On Linux under Mono, the electronic manual cannot be opened. Clicking the help menu's manual entry or the manual label on the main form does nothing, and no error is shown. The cause is that the runtime cannot launch a PDF directly the way Windows does. Users on Mono should get Manual.pdf, which sits beside the program, in their desktop's default viewer, and behaviour on Windows should not change. The existing test only checks that the manual file ships and that Exit closes the form. It should also prove that both entry points open the manual.

Today the handler builds the path to Manual.pdf from Application.StartupPath and passes it straight to Process.Start. On .NET for Windows that goes through the shell, which hands the document to its registered viewer. On Mono there is no such shell association, so the call fails. The surrounding catch swallows the failure, which is why users see nothing happen. My plan is to detect Mono with Type.GetType("Mono.Runtime") and, only in that case, start xdg-open with the path quoted, because the startup directory may contain spaces. The Windows branch stays as it is. I prefer checking the runtime to checking the OS, because the problem lies in how Mono's Process.Start resolves documents.

The test is the harder part. I don't want a real PDF viewer popping up in CI. So I will put a directory in the temp folder that holds a fake xdg-open script, which appends the first argument it receives to a file. I make the script executable with chmod and put its directory first on PATH. PATH must be restored in a finally block so later tests are not affected. The script runs asynchronously, so the test polls for up to 50 iterations of 100 ms until two lines have been written.

The test should click the 電子マニュアルHToolStripMenuItem menu item and press labViewManual. Both should hand over exactly the manual path, so the file should contain the full path twice. The path must arrive unquoted, which confirms the quoting was done correctly. After that, Exit should still dispose the form. The test is renamed to match its wider scope. It assumes a Unix shell and chmod, so it is meant for the Mono run.